When a pallet is stored by hand, the infeed is completed at once. Yet the WCS still gets a type-1 completion message for it, as if it were an automatic infeed. A manual infeed should send the WCS nothing, the same way manual transfers send nothing today.

Today InfeedSuccessEventHandler_Wcs.Handle calls _wcsProxy.SendOutput for every InfeedSuccessEvent without checking anything. It sends message type 1 with the original warehouse, and a null Priority goes out as 0. The transfer handler already skips manual events by checking @event.Manual. The infeed handler was probably just left without that check, so a manual store that finishes on the spot still produces a WCS message. The fix is to guard the send with !@event.Manual. The message contents stay the same, and the constructor comment needs updating to describe the new rule. I'm leaving out a Previous check here, because the transfer handler uses that for transfers chained to an avert, and nothing suggests infeeds need it.

A test should store a pallet by hand, for example an inbound at 12201 and then a manual infeed to cell 1211. It should assert that no task or control rows are left, that the cell is unlocked and Full, and that the WCS stub received nothing. A second case should check that automatic infeeds still send the message.